Every place in the application that talks to Azure blob storage carries its own copy of the full storage connection string, written straight into the code. This covers picture and document downloads, uploads, and the picture loaders on the other tabs. Pointing the program at a different storage account, or rotating the account key, means finding and editing every copy and then rebuilding. Any copy that is missed keeps using the old account. The connection string should instead come from the application's configuration, in one place, so it can change without touching the code.

In this form, eight handlers each build a `BlobClient` from the same literal connection string, followed by a container name and a blob name. The downloads read the blob name from `lbPicturesTab1`, `lbPicturesTab2`, `lbPicturesTab3`, `lbDocumentsTab2` and `lbDocumentsTab3`. The uploads build the name from `InformationIDTab2` or `InformationIDTab3`, a `yyyyMMddHHmmss` timestamp and the source file's extension, and then call `blob.Upload`. Pictures go to the container "aubilleder" and documents to "audokumenter". The same pattern repeats in several other forms. Some of them use a local `connectionString` or `StorageConnectionString` variable, some pass the value by named argument, and some split the literal across concatenated lines.

The problem is duplication. The account and key live in a dozen or more literals, so a change to either one means editing each literal by hand. The copies are also not all the same placeholder text, which makes a plain search-and-replace unreliable.

I plan to add a `BlobConnectionString` entry to the project settings and read `Properties.Settings.Default.BlobConnectionString` at each call site in place of the literal. A constant in a shared class would remove the duplication, but it still needs a rebuild to change, and the point here is to edit the value in configuration. A helper that builds `BlobClient` for a given container and blob name would be neater, but it would change how every call site is written across many forms. Swapping only the first argument keeps each call's behaviour, container and blob naming exactly as they are, which makes the change easy to review. The container names "aubilleder" and "audokumenter" stay as literals for now.

Several other things have to change together. The setting itself must be defined in the settings designer and in the app config. It should probably be application-scoped so every user gets the same value. Every other form that builds a `BlobClient` must switch too, otherwise one tab keeps using a stale account. I still need to search the whole project for any remaining "DefaultEndpointsProtocol" literal. One of the other forms also has a `LogChangeInformation` call whose argument names need to match that method's current signature, and that has to be settled in the same build.

For edge cases: if the setting is empty or malformed, the `BlobClient` constructor throws at the moment a user clicks download or upload, not at startup. These handlers appear to sit inside try blocks that show the exception message, but I should check that for each one. A clear message would help whoever deploys the program. The value is read on every click, and `Properties.Settings.Default` is cached, so an edit to the config file takes effect on the next launch, not while the program is running.

A test should confirm three things. First, every blob operation in this form and in the others builds its client from the configured value, so that changing only the config redirects every download and upload. Second, a missing or blank value produces a handled error and does not crash the form. Third, the blob names and container names stay exactly as before, so files uploaded earlier can still be found.